Two explanatory comments in the remote desktop client setup code are confusing. The gateway-mapping comment for client 7 says GatewayUsage 0 without bypass "gives 1's neighbour 0", which is an odd way to write 0. The client 8 comment refers to a line number, "816", which is fragile and meaningless to a reader. Both should state plainly what the code does.

Only comments change here; the code they describe stays as it is. In the client 7 block, the comment lists how GatewayUsage and GatewayBypass combine to pick the gateway method. For GatewayUsage 0 without bypass it says "gives 1's neighbour 0". The value is simply 0, and the extra phrase only makes the reader stop and puzzle. I reduce it to "gives 0" and keep the rest of the mapping, and the note that the four tests exclude each other, word for word.

In the client 8 block, the comment says that setting GatewayUseConnectionLogin overrides "the GatewayDomain assigned at 816". A line number goes stale as soon as anything above it moves, and it makes readers count lines. The GatewayDomain assignment sits just above, in TransportSettings3, so "assigned above" is correct and will not drift. No behaviour changes, so there is nothing for a test to pin down. I should still check that the mapping values in the client 7 comment match the branches below it.